In the method that builds the "see all" link for either the news list or the training list, the local list is named `allTrainings` even when it holds news. The misleading name makes the code harder to read. The variable should be renamed so its name fits both cases, with no change in behaviour.

The method chooses its source by `wdt`. For `WebDocType.News` it takes `AppHelper.ListNews`, for `WebDocType.Training` it takes `AppHelper.ListTraining`, and it sets `pageTitle` and `navigation` to match. It then builds the link wrapper only when the list is non-null and its `Count` is greater than `maxListLength`. The comment already says the variable holds news or training items, but the name `allTrainings` suggests training only. A neutral name such as `fullList` fits both branches.

This is a rename only. The null check, the strict greater-than comparison and the branch assignments all stay exactly as they are, so for any other `wdt` the list stays null and no link is built. I'm making similar local-name fixes in other files at the same time, such as `thing`, `testDevInfo` and `welcomeFilesEN`. All of them are local scope, so nothing outside each method needs updating. A build is enough to confirm this. Any existing tests of when the link appears should pass unchanged.